This file stops compiling after the surrounding rework. The subsystem toggle buttons no longer identify which subsystem they belong to, so the docked or undocked window cannot be tied to the right subsystem. The ground-intersection lookup also no longer matches how the intersection helper hands back its hit point. Both need to line up with the updated interfaces so the subsystem window and surface targeting keep working.

In the subsystem GUI block, the code calls system.guiSubSystems.SubsystemButton with the enabled flag, name, color, the out docked value and a GUIsubsystems.Content wrapping ContentGUI. It does this in both branches, horizontal (hEnabled) and vertical (vEnabled). The button now also needs to know which subsystem is calling, probably so it can key docking or window state per subsystem. I'll pass the subsystem's own id as the last argument in both branches. Changing only one branch would break the other orientation. I still need to confirm that id exists on this class and has the type the new signature expects.

In the surface-position code, PQS.LineSphereIntersection is called with ref surfacePos. The new overlay code calls it with an out Vector3d, so the helper is being treated as an out parameter. I'll switch this call to out and keep the world-space offset and the latitude/longitude lookups after it unchanged. With out, surfacePos no longer needs to be set beforehand. A test should check that both orientations render and toggle, and that a surface hit gives the expected latitude and longitude.